The stored FTP password and the power-options password are encoded and decoded with a key taken from `FileOperation.GetText()`, a helper whose name says nothing about passwords. If that text ever changes for another reason, saved passwords stop decoding. The key should come from a dedicated source, and both the save and load paths must use that same source.

Right now the options save path writes FTPPasswort and the Energieoptionen password through `FileOperation.EncodeString(..., FileOperation.GetText())`. The loading code decodes both with `DecodeString` and the same `GetText()` call. Only one comment at these call sites says that this text is really a key. So anyone who edits `GetText` for its general purpose silently breaks every stored password. I want a clearly named accessor for the password key, and I want all four call sites switched to it together. Changing only the writer or only the reader would leave save and load out of step.

The main edge case is INI files that already exist. The new accessor probably has to yield the same key `GetText()` gives today, and I still need to check that. If it does not, old values fail to decode. For FTP, the load wraps decoding in a try/catch that swallows failures, so the field would keep the raw stored string. For the power password, the failure lands in the surrounding catch. I also need to look for any other `GetText()` callers that use it as this key.

A test should cover four things:
- A round trip through save and load for both passwords.
- An empty password is written as empty.
- A clear-text FTP password from an older INI still loads as read.
- A value saved before the change still decodes.